Skill preview code clones particle prefabs with an explicit `as GameObject` cast on each instantiation. This adds noise and triggers redundant-cast hints in the IDE. I want those clones written cleanly, without the cast, while every skill preview spawns and places its effects exactly as it does today.

In `OnClickOMyGodBtn`, in the soldier-attached effect, and in the `SkillReleaseType.CreateRelease` case, the code calls `Instantiate` on an entry of `Particles` and then casts the result with `as GameObject`. If `Particles` holds `GameObject` references, which is probably the case given how the entries are used, Unity's generic `Instantiate` already returns a `GameObject`. The `as` is then a no-op that only hides the real type flow. An `as` cast also silently yields null on a mismatch, which would surface later as a confusing null reference rather than a compile error.

I'm dropping the cast and leaving the positioning, parenting, `localScale` copy and buff logic untouched. Before that I need to confirm the declared element type of `Particles`. If it were `Object[]`, removing the cast would break the build, and the fix would instead be to tighten the field's type. Other `Instantiate` calls elsewhere in the class may carry the same cast and deserve a look. The check here is that the project compiles and that the three previews still spawn their effects at `StartPos` or on the soldier as before.